When I switch the FloSync view from one folder to another, the top block sometimes keeps showing the previous folder's content. This happens when both folders have the same summary, problems, people, cloud status and servers. Switching folders should always redraw the top block, so its rows and menus act on the folder now selected.

Right now the top block decides whether to rebuild by comparing a signature string. That string is built from slice.Summary, the problem list, the "me" rows, the cloud rows and the server signatures. The cloud part passes folder.Id into CloudCopyText.FolderStatusLine, but that only adds the status text for the folder, not the folder's identity. Two folders can produce identical text there. When they do, the signature matches and the block is not rebuilt. Any handlers or menus inside it are probably still tied to the old folder.

The fix is to put folder.Id at the front of the signature, so a change of folder always counts as a change. That is simpler and surer than tracking the previous folder in a separate field. A test should open two folders that render identically, switch between them, and check that the block is rebuilt. It should also check that refreshing the same folder with nothing changed still skips the rebuild.